In the config/AB-test code, every write to the persistent store casts `multiBackendDatabase` to `IWDataStore` before calling `SetString`. These casts add noise, hide what the field's type really offers, and break at runtime if the field's type ever stops implementing `IWDataStore`. The writes should call the store directly, with the same keys, values and flush argument as today.

Right now the `configDataMap` setter, the method that rebuilds the config map, and `HandleABTestRegister` all write through `((IWDataStore)multiBackendDatabase).SetString(...)`. They store either the serialized `configDataMap` under `SAVED_CONFIG_KEY` or the raw register response under `ABTEST_REGISTER_KEY`, and each passes `true` as the last argument. The cast suggests that at some point the field's declared type didn't expose `SetString` directly. I'm assuming it now does, probably because its declared type is or implements `IWDataStore` with a public `SetString(string, string, bool)`. I still need to confirm that in the field's declaration before dropping the casts. If `SetString` is implemented explicitly on the concrete class, the unqualified call won't compile, and the cast has to stay.

I'm removing the casts in place rather than wrapping the writes in a helper. There are only a few call sites, and a helper would mostly hide the arguments. Keys, JSON serialization and the flush flag stay exactly as they are, so stored data and read-back are unaffected. In `HandleABTestRegister` the raw JSON is still saved before deserializing, and the catch still rethrows as before. A test can pin this down by setting `configDataMap` and calling `HandleABTestRegister` against a store. It should then check that the expected key/value pairs were written with the flush flag set.